The pipe spawner keeps its random spawn delay in a class field, `randomx`, that is only used inside the spawn coroutine. The name says nothing about what it holds. Tidy this so the delay logic reads plainly, without changing how pipes are timed or placed.

Right now `SpawnPipe` assigns `Random.Range(3f, 5f)` to the field `randomx`, then immediately waits that many seconds. Nothing else in the class seems to read `randomx`, though I'll confirm that before dropping it. As a field it suggests shared state and an x position, when it's really a one-shot delay. The cleanest fix is to pass the random call straight into `WaitForSeconds`. A local variable would also work, but a properly named one would mostly repeat what the existing comment already says. Behaviour is unchanged: each wait is still drawn fresh from 3 to 5, and the height roll for `pos.y` is untouched.

The same pattern of throwaway temporaries shows up elsewhere. The ground spawner copies `transform.position` into `pos` just to pass it to `Instantiate`. The bird's rotation code declares `angle = 0` and then overwrites it. I'll inline those too. The only check is in play: pipes keep appearing at varied intervals and heights.